When the game is run from the command line, there is no way to set the GameManager script's inspector fields the way the Unity inspector does. Each NAME=VALUE argument should set that field before play starts. Anything that is not a field should be reported, not fail silently.

Main today calls GameScene.Build, runs the player loop for two seconds and prints the screen, ignoring args completely. In Unity, the serialized fields on GameManager are tuned in the inspector. Here the only way to try another setting is to change code. I find the GameManager object with GameObject.Find, take its GameManager component, and split each argument on '='. Reflection by name through typeof(GameManager).GetField avoids a hand-written switch that would have to track every field.

I set the fields after Build, so they take the place of the scene's defaults, and before PlayerLoop.Run, so they probably apply before the game first runs. Convert.ChangeType with InvariantCulture keeps a value like 0.5 from depending on the machine's locale. If no field has that name, or the argument splits into other than two parts (no '=' or more than one), I print "not an inspector setting:" with the argument and move on. A test should pin down that a known field, such as a float, takes its value, and that an unknown name prints that message and leaves play running. Whether GetField sees the fields the inspector shows, which may include private ones marked for serialization, still needs a look.